The shared enumerations for consumer designations and fill-table kinds have been renamed across the project. The common selector control still refers to them by their old names, so the control, and with it the build, no longer compiles. I want the selector brought in line with the renamed types, with no change in behaviour. It should still do the same three things. It should fill its item-type list, including the loader-top filtering. It should fetch stereotypes for the chosen item type. It should assert on an unexpected fill-table kind.

CommonSelector stores a consumer designation, typed as ConsumerType, from its constructor and passes it to OnFillTable whenever it asks for data. When a table comes back through SendTable, it switches on inSendTableInstruction.FillTableType and compares against FillTableType.theItemTypeLookup, FillTableType.theStereotypeLookup and FillTableType.None. It also checks whether the designation equals ConsumerType.theLoaderTop before iterating the item-type rows. Those type names have gone. ItemSheet now compares against ComponentKind.ItemSheet and switches on BABBBAAA4166 members, and Tree and Navigator take AAAABAAB3317 for the version type. That leaves this file pointing at types that no longer exist.

The fix is a straight rename at each use. The private ConsumerDesignation field and the inConsumer constructor parameter become ComponentKind. The theLoaderTop comparison uses ComponentKind.theLoaderTop. Every case label, the assertion condition and both OnFillTable calls use BABBBAAA4166 with the same member names. I could alias the old names with using directives so this file needs no edits, but the other files use the new names directly. A local alias would leave this one control reading differently from its neighbours and would hide the rename. Why the fill-table enum carries such an opaque name is unclear to me, but it is the name the rest of the code now uses, so I follow it.

Some things deliberately stay as they are. The property on the instruction object is still called FillTableType, because only the type changed and not the member name. The assertion text, which says the control "received an unknown FillTableType", is a message string, and I leave it alone. This file's switch uses a None member while ItemSheet's uses Unknown. I keep None here, because the member names are not part of this rename. I still need to confirm that the renamed enum actually declares theItemTypeLookup, theStereotypeLookup, None and theLoaderTop, and that OnFillTable's delegate signature now takes ComponentKind and BABBBAAA4166. Otherwise the calls will not bind.

Other places are probably affected too. Whoever constructs CommonSelector passes a consumer value, and those call sites will need the new type name if they still say ConsumerType. The same goes for any handler wired to OnFillTable. Those call sites need a look, though the compiler will flag each one.

For verification, the main check is that the project builds. Beyond that, a test should pin down that behaviour is unchanged. With the loader-top designation, the item-type fill request still happens and the lookup is still asserted non-empty. Choosing an item type still issues a stereotype request filtered on "tStereotype.ItemTypeID = " plus the id. An instruction carrying the None kind still trips the assertion.